The code that builds the XML help text for our connector commands calls a builder method named `Ft`. That name is opaque. Anyone reading `Describe` or `DescribeSchema` has to look up what it does before they can follow how the description string is built.

We want every place that assembles these descriptions to use a clear, conventional "append this text" name, the one people already know from .NET string builders. The help XML each command returns must stay exactly the same. This is a readability change only, and tooling or users reading these descriptions should see nothing different.

`TwitterAuthCommand.Describe` creates a `TextBuilder` and feeds it a series of fragments through `Ft`, then returns `ToString()`. The fragments are the opening `mirorel:info` element and literal `input` elements for callbackurl, verifier, authtoken, secret_key, oauth_client_id, oauth_client_secret, authmode and use_app_only_authentication. It also adds the shared pieces from `TwitterConnectorBase`: `UserInputs`, `PasswordInput`, `CommonInputs` and `AuthOutputs`. It ends with the closing tag. The behaviour is simple concatenation, but `Ft` gives no hint of that. The same pattern repeats in the Facebook token description, the timeline `DescribeSchema` and the trends `DescribeSchema`, so the unclear name spreads across the codebase.

The need is naming, not logic. I plan to call the method `Append`, so it reads like `StringBuilder` usage. I considered switching these call sites to `System.Text.StringBuilder` directly, but `TextBuilder` is the project's own type and may carry behaviour I don't want to drop without checking. A rename keeps the type and touches only the call name. Keeping `Ft` as an alias beside the new name would leave two spellings in circulation, so I'd rather move every caller over in one pass. That means `TextBuilder` itself has to offer `Append` with whatever argument types `Ft` accepted today. Some callers pass results of calls such as `TwitterConnectorBase.StatusSchema("")` and `UserSchema("from_user_")`, which are probably strings, but I should confirm the overloads line up before relying on that.

The main edge case is output identity. Every string literal, every shared fragment and the order of the calls must stay as they are, so the returned XML matches byte for byte. That includes the escaped single quotes in this file and the padded spacing inside some Facebook and trends literals. I won't reformat or fix wording in the descriptions here, because mixing content edits into a rename makes it harder to check that nothing else moved. Comments interleaved with the calls, such as the parameters marker in the trends schema, stay where they are.

Beyond this file, every remaining `Ft` call across the connector has to be switched, including the other describe methods that use the same builder. I need a project-wide search to be sure none are left. If `TextBuilder` is used outside these connectors, those callers need the same treatment, or the build will break wherever `Ft` disappears.

A test should pin down that `Describe` returns exactly the same string as before for `TwitterAuthCommand`. A captured expected value works well, covering the opening and closing `mirorel:info` tags and the shared `TwitterConnectorBase` fragments in their current positions. The same kind of snapshot check on the timeline and trends schemas and the Facebook description would show that the rename left their output untouched. A clean compile with no lingering `Ft` references covers the rest.